The field report filter view model has two misleading local names. The observable called defaultState actually yields true when the filters differ from their defaults, the opposite of what its name says. Inside GetSelectedStatuses, the list is called selectedTypes even though it collects report statuses. Anyone reading the Reset All wiring or the status helper has to work out the real meaning from the code. Both names should say what the values hold, with the comments updated to match. Behaviour must stay exactly the same.

In the constructor, the observable named defaultState maps each FilterChanged event to the negation of "drafts and submitted shown, archived hidden, no dates, no author, empty search", then starts with false. So it emits true when the filters are not at their defaults. It drives two things: the subscription that sets IsInDefaultState to the inverse of the value, and ResetAll's can-execute through ReactiveCommandEx.Create. The inverted name makes both read backwards: "IsInDefaultState = !defaultState" and "ResetAll enabled when defaultState" both look wrong at first glance. Separately, GetSelectedStatuses builds a List<FieldReportStatus> called selectedTypes, which is probably left over from similar code about types.

I'll rename the observable to differsFromDefault, which reads correctly at each use. I'll also fix the comments that mention it by name, including the one that calls IsInDefaultState its inverse. Flipping the boolean and keeping a positive name like isDefault would also work. But that means changing the predicate, the StartWith seed, the subscription and the command's can-execute source, which is far more room for a behavioural slip. A rename alone touches only identifiers. In GetSelectedStatuses, selectedTypes becomes selectedStatuses, and the order of Archived, Draft, Submitted stays as it is.

Both are local variables, so nothing outside this method or constructor can refer to them and no other code needs changing. I'm not touching the comment's claim that IsInDefaultState lags until UpdateFilters runs, because this is purely a naming cleanup. Existing tests should still pass. If any are missing, a test should confirm three things: ResetAll is disabled at construction, it becomes enabled after a non-default filter change, and GetSelectedStatuses returns statuses in the same order for each combination of flags.